The MiniOrb plugin instance looks up checker components by ids that the global and terminal checkers do not register. The instance checker does not start once the global settings step succeeds. A skipped connection step is never put back to Waiting when routing should restart. The background routing check may never begin. Activation may also wait on the order-loading step. The plugin should follow the same components as the rest of the KVS service: Settings in the global checker, and WaitingToConnect and Connecting in the terminal checker. The loading status it shows then matches what actually happens.

This instance makes four decisions from checker state. It starts the kvs checker once ServicesConnect in the global checker reaches Success and isKvsCheckerStarted is still false. When isNeedSendRoutingRestarting is set and there is no routing error, it moves a Skipped ServicesRouting back to Waiting. In activation it treats every state except ServicesRouting as having to be Skipped or Success. It decides whether to start routing from ServicesTerminalStatus. Every lookup goes through GetComponentDefinitionById and null-conditionals. So if an id has no definition, the result is probably null and the branch quietly does nothing. It does not fail.

The terminal checker now registers WaitingToConnect, which has no action and is driven by the routing check. It also registers Connecting, which is created as Waiting and is reported by the instance service once the terminal's orders load. The other instance service already gates on Settings and moves Connecting back to Waiting, and the order loaders report on Connecting. The simplest fix is to point this file at those same ids: Settings for the start gate, Connecting for the restart reset and the activation exclusion, and WaitingToConnect for the routing start check. I could add fallbacks to the old ids, but that would keep two sets of names alive for the same step, and the null-tolerant lookups would hide any mistake.

The activation exclusion matters more now than before. Connecting starts as Waiting, so if it were not excluded, isAllSkippedAndSuccess would stay false until orders load, and activation would hold back. The isNotAllError check still covers every state, Connecting included. The odd local name stateServiceKmFindOrderServices and the routingState naming can stay; only the ids and the first comment change. Any remaining references to ServicesConnect, ServicesRouting or ServicesTerminalStatus in this project still need a search, since the compiler will not catch an id that exists but is never registered.

Tests should check several things. A Settings Success in the global checker starts the kvs checker exactly once. A Skipped Connecting goes back to Waiting only when a restart is needed and isErrorRouting is false. Activation proceeds while Connecting is still Waiting and everything else is Success or Skipped. The routing check starts only while WaitingToConnect is Default, there is no routing error and no terminal status is known.